The print screens behind food ordering have no UI tests: the single food order print, the kitchen requirements print from order processing, and the ingredients requirement print, whether it is opened from an order or from its own menu. The one test that touches a print, the order sheet made by Create/Print, reads the form's private model by reflection. That proves what the form was given, not what it shows. We need tests that check what each print actually displays, so broken report bindings or wrong selection criteria are caught before users see them.

Today the food order tests cover creating, saving and reading back orders. The only print they look at is the order sheet opened after btnCreatePrint. That check pulls the private "model" field out of FoodOrdersPrintForm by reflection, casts it to FoodOrder, and compares product and quantity. It stays green even if the report never renders, or renders different columns, because it never looks at the shown output. The other prints reachable from these screens are not exercised at all.

I want each print checked through what it shows. The shared helpers already include AssertShown, which returns the rendered tables, and Column, which picks a named column out of them. So I rewrite the order sheet check to use them and compare Route, Product and OrderQty together: "Route 101 Cola 12oz " and "Route 101 Potato chips ". The quantities stay blank, as the comment says. Before AssertShown I clear ServerFixture.Messages. The Create/Print step answers two dialogs first, and AssertShown probably fails on any message recorded while the print is shown, so those earlier answers must not count against it. I still need to confirm that is how AssertShown treats the messages.

Next come three new tests, all built on orders placed with OrderOfRoute101 for a given date and two quantities. For the single order print, I open the food order screen by its menu handler, type the order id, and invoke the private txtOrderId_KeyDown with a Return key. Pressing Enter is how the screen loads an order by id, and I would rather go through that path than set state directly. The print should show the id on both lines, Cola 12oz and Potato chips, with quantities 2 and 7.

The kitchen requirements test is where the edge case sits. I place orders on the 13th and the 14th with different quantities, load both on the order processing screen, and assert there are two rows. Then I include only the 13th's, found by FoodOrderId on the row's ListObject. The print must show 4 and 1, never 8 and 8. That pins down that the report uses the included orders and not everything loaded. Loading is the same each time (warehouse 1, Winter menu 1, the date range, btnLoadOrders, filter to Route 101), so I put it in a LoadRoute101 helper rather than repeat it.

The ingredients print gets two paths. Opened from an included order of the 20th, it should show "Cola 12oz 3 Metro Beverage" and "Potato chips 5 Snack Wholesale". That shows the screen passes its warehouse, menu and dates through and that each supplier's lines appear. Opened from its own menu, with the same criteria set by hand and supplier 1 chosen, only the Cola line with Metro Beverage should remain, which proves the supplier filter narrows the output. A small Ingredients helper zips the Ingredient, Qty and Supplier columns into one string per line so each assertion stays readable.

Each test uses its own dates (the 6th, 13th–14th and 20th of April 2027), so orders from one test cannot leak into another's range. The tests should pin down the exact visible values and their order, and the row count where exclusion matters. Nothing in the production forms needs to change for this. The helpers used here, such as Opened, FromHandler, Include and PrintButton, are expected to exist already, and I should check they behave as these tests assume.